The login tests do not exercise the real login and register screens. They use copies built by hand in test code, which name each text field, label and button and wire them into the menu components. If the game's own screens drift, for example a field is renamed or a button loses its handler, the tests still pass. Text entry also bypasses the fields as a player would use them. I want the login and registration flows, and every test that logs in first, to run against the screens as the game defines them. Typing and pressing should happen the way a player does it, so these tests catch real regressions.

Right now `BuildScene` in the login tests answers three scene names. For "LoginScreen" it calls `BuildLoginMenu` from the shared test support. That creates a "LoginMenu" object with `LoginMenu` and `LoginHandler`, sets `_textFieldAccountName` and `_textFieldPassword` by reflection, and adds LoginButton, FacebookButton and PlayOfflineButton bound to named handlers. For "RegisterScreen" it builds a `RegisterMenu` inline in the same way, with four text fields, four labels and three buttons. For "MainMenu" it calls `BuildMainMenu`. Text goes in through a shared `Type` helper. It finds the object by name and calls `SetInputText` with a zeroed caret. `StarterDeckTests` and `DeckTests` do the same by hand and then call `Tap()` directly on the button.

The problem is that all of this restates the scenes. Every field name and handler string lives in test code, so the tests only prove that the copy agrees with itself. Writing text straight into the component also skips whatever a player goes through to reach the field. I want the login and register screens to come from the game's own definition, so that `Start(STATES.LoginScreen)` or `Start(STATES.RegisterScreen)` simply shows what ships.

So I drop the login and register branches from `BuildScene` and leave only "MainMenu". I also remove `BuildLoginMenu` and `Type` from the support class. The tests type through `Player.Type`, and the deck and starter-deck logins press through `Player.Press`. `Press` returns a bool, so callers can assert that the press actually landed. That is why the deck and starter-deck logins become `Assert.True(Player.Press("LoginButton"))` and no longer call a bare `Tap()`. An alternative would be to keep the builders and add checks that they match the scenes. That still means keeping two copies in sync, so I'd rather delete the copies. The main menu stays hand-built for now, because this step only takes on the login and register screens.

Other files need changes too. `StarterDeckTests` currently wraps `Host.SceneBuilder` just to add the login menu. That wrapper goes, which means the default scene building has to produce the login screen by itself. `DeckTests` loses its "LoginScreen" line. The voucher, Gamesload and referrer field entries in the shop tests switch to `Player.Type` as well, since the shared `Type` no longer exists. I still need to check that nothing else calls `BuildLoginMenu` or `TestSupport.Type`. I also need to confirm that the real screens use the object names the tests look up: AccountName, Password, PasswordVerify, Email, LoginButton and RegisterButton.

There are some edge cases. The wrong-password test types only "Password" and leaves AccountName empty on a fresh screen. That only works if the real screen starts with that field empty, and I think it probably does. In the registration test, the register button must already be enabled once all four fields are filled. The check on `controlIsEnabled` stays. With real scenes it now shows whether the screen's own validation reacts to player-style typing, so it becomes a more meaningful check. Tests that type twice into the same field, like the voucher code, must replace the text each time and not append to it.

The tests should pin down several things. Login with valid credentials reaches `STATES.MainMenu`. Registration reaches the main menu after the register button is enabled. Wrong password, missing name, outdated client, ban and unreachable server each show the expected popup text. The relogin path empties the buffer. All of this should hold with no hand-built login or register objects anywhere in the test code.